Several test files each define their own way of reading the single attribute attached to a block reference. One has a private helper, another builds an inline lambda, and both re-implement the same walk over `AttributeCollection`. The copies can drift apart, and the lambda version only returns the position rather than the whole attribute. The tests should use one shared way to get a block reference's only attribute, next to the other drawing-inspection helpers the tests already share. The assertions should stay the same, so the test intent reads the same everywhere and future tests don't add a third copy.

In this test class a private static `Attribute(BlockReference br)` casts `br.AttributeCollection` to `ObjectId`, opens each one with `TestDrawing.Get<AttributeReference>` and calls `Single()`. The insert-block tests, the jig test and the title-block test read `TextString` and `Position` through it. Another test class does almost the same thing with a local `Func<BlockReference, Point3d>`. That version calls `Single()` on the raw ids and then opens the one attribute, returning only its position. The problem is duplication, not a wrong result.

The shared helper class already has `Get<T>`, `Contents` and `Handles`, so it is the natural home. I'll add a public static `Attribute(BlockReference)` there with the same body as the private one, plus a short comment like its neighbours. I'll delete the private copy here and point every call site at `TestDrawing.Attribute`. In the other class I'll drop the lambda and read `.Position` off the returned attribute. I keep the return type as the full `AttributeReference` rather than a position, because most callers here need `TextString` too. A narrower helper would just push the lambda pattern back out.

There is a subtle edge. `Single()` now runs on the lazily opened attributes rather than on the raw id list. The end result is the same: exactly one attribute passes, and zero or several throw. The only difference is that up to two attributes get opened before the count check fails. That is fine for tests, where an unexpected count should fail loudly anyway. No new test is needed. The existing assertions on attribute text, the (10,22), (31,40) and (394,40) positions, and the copied positions already pin the behaviour, and they should pass unchanged.